In several spawn routines, the local variables that hold pooled objects are named for something other than what they contain. Examples are a coin popup called `score`, and blaster shots or homing rockets called `rocket` or `blaster`. This misleads readers. The variables should be renamed to match what they actually hold, with no change in behaviour.

In EnemyLive, the boss-death branch pulls a `TextCoins` object from `PoolManager`. It places it 3 units along Z from the player, with `TextScore`'s rotation, and launches "+coinsBoss" on its `TextInterface`. The local that holds it is named `score`, which suggests the score text rather than the coin popup. I rename it `coinsText`. The `TextScore.transform.rotation` argument stays as it is, because changing which rotation is used would change behaviour, and this is only a naming cleanup.

The same mismatch shows up across other spawners, so I fix them together. `ExplodeXRocket` names its homing rockets `blasterInstanceLeftTop/LeftBotton`. `EnemyAttackBlaster3Cone` and `BlasterExplodeBoss` call blaster shots `rocket1..`. `AttackFinalBossWorld1` calls a rocket `shotBlaster`. Every rename is local to one method, so nothing outside it breaks. I only need to make sure every use inside each method is updated so it still compiles. There is no behaviour to test. A playthrough confirming the coin popup and the volleys are unchanged is enough.